Several UI test classes each carry their own private copies of the same helpers. These include the ODBC statement runner used to seed test data, the grid cell-click and row-lookup helpers, and the reader that turns a saved Excel 2003 XML workbook into a cell map. The copies have already drifted. The Excel output tests can read any sheet and columns past Z, but the analysis tests read only the first sheet and build column names that break beyond Z. I want one shared set of these helpers that every test class uses, so that fixes apply everywhere.

Right now ExcelOutputTests defines a private Shared Exec that opens an ODBC connection through clsDB().connectODBC(DRIVER, DATABASE), binds each value as a positional "@p" parameter and closes the connection in a Finally. It also defines a private Sheet reader that walks the Worksheet at index - 1. That reader honours ss:Index on rows and cells, builds two-letter column names when c exceeds 26, and prefers the Formula attribute over the text. AnalysisTests, CustomerTests and BusinessTests repeat Exec, and some of them repeat ClickCell and RowOf. AnalysisTests' Sheet has no index parameter and uses ChrW(64 + c), which produces wrong characters past column Z. Duplication is the root cause of that drift.

I'll move Exec, ClickCell, RowOf and the more capable Sheet into the existing TestEnv module as Friend members. The test classes already call things like Query from that module, so they can call these unqualified. I'll keep the ExcelOutputTests version of Sheet because its signature is a superset. The optional index defaults to 1, so AnalysisTests' existing one-argument calls keep reading the first sheet, and its column naming becomes correct. OutFile and Ym stay local to ExcelOutputTests because they are specific to it. ClickCell's reflection lookup by grid.Name & "_CellContentClick" is unchanged. It is distinct from the local helper in AnalysisTests that invokes DataGridView.OnCellContentClick, which I leave in place.

I'll delete the private copies from all four classes so that nothing shadows the module versions. I still need to check whether other test classes hold similar copies. The existing tests serve as the check: the seeding INSERTs, the Excel assertions on specific cells and sheets, and the grid-click flows should all behave as before.